In the water leak view, the statistics graph stays empty when the panel first appears, until the user changes the date range. Switching the X axis between heats and dates can also leave a stale scale that crops or misplaces points. Data should load on open, and the axis should fit whatever mode is chosen.

The initialization handler only subscribes `dhHeatSeq` to `ModelManager.Instance`. Nothing asks for statistics at that point, so the graph has no data until some later event triggers a request. The simplest fix is to call `RequestStatistics` right after the subscription, using the date range panel's `To` converted with `ToUniversalTime()`. That is probably the same argument the other call sites pass, but I still need to check this against the existing handlers. I am not adding a separate refresh path, because reusing the existing request keeps the loading behavior in one place.

In the axis configuration, `XAxisType` flips between `LinearAsOrdinal` and `DateAsOrdinal` based on `rdbHeats.Checked`, and the tick format changes with it. The scale, however, is never reset. A range computed for heat numbers therefore makes no sense once the axis shows dates. Setting `XAxisScaleAuto = true` there makes the graph recompute its range on every switch. A test should check two things: the graph holds data as soon as the panel opens, and toggling `rdbHeats` back and forth fits the axis to the data each time.